The payables-to-XML converter no longer lines up with the domain model. The payable-type enum now uses the ContaPagar… names (client, account, supplier), the receivables domain namespace is now ContasRecebers, and the XML helpers live in a sibling Xmls namespace. The converter should compile against these names again. It must still write "rCustomer", "rAccount" and "rSupplier" for the three types, and write the Payments_Accounts group only for the account type.

Right now the converter imports Db.Xmls and Dominio.Sbo.ContasReceber. It also compares the TipoDeObjeto of the SAP payable against ContaPagarTipoEnum.contasAReceberDebito to decide whether to append the Payments_Accounts group. The DocType switch maps contasAReceberCredito, contasAReceberDebito and contasAPagar to "rCustomer", "rAccount" and "rSupplier". Now that the domain renames are in, those members and namespaces don't resolve. The XML support code is probably under Linq2Db.Sbo.Xmls now, and that's where BusinessObjectInfo is being added. From this file's namespace, a plain "using Xmls" reaches it.

The fix is a straight rename. Credito becomes ContaPagarCliente, Debito becomes ContaPagarConta, and contasAPagar becomes ContaPagarFornecedor. I'm keeping each DocType string on the same meaning, because "rAccount" must still come from the account type. The Payments_Accounts condition has to move to ContaPagarConta too, so the comment about rAccount stays true. I won't add any aliasing or conversion layer. The old names were misleading, since two of them were receivable names sitting on a payable enum. The switch still throws ArgumentOutOfRangeException for anything else, so an unmapped value stays loud. Other places that use the old member names still need a look. A test should check all three type-to-DocType mappings, and that Payments_Accounts appears only for ContaPagarConta and is absent for the client and supplier types.